When table or view metadata is loaded lazily, both collections end up holding every object from the schema rowset. Looking up a view name in the table collection returns it as if it were a table, and the table count includes views. Tables and views should be listed separately, the same way the preload path already does it.

The loop reads TABLE_SCHEMA and TABLE_NAME from the rowset and adds a DbTableInfo for every row, tagging each one with _TableType. It never looks at what kind of object the row describes. So a collection built for DbTableType.Table also takes in views, labelled as tables, and a view collection takes in tables. _PreloadTableInfos already keeps only rows of the matching type. This lazy path should behave the same, so that TableInfos["PARENTVIEW"] is null while ViewInfos["PARENTVIEW"] has TableType View.

The fix is to read TABLE_TYPE and skip any row whose value is not "TABLE" for a table collection or "VIEW" for a view collection. I could try to narrow the query itself with restrictions, but the rowset may be shared or cached elsewhere, so filtering the rows in place is simpler and matches the preload code. Rows of any other type, such as system objects, drop out of both collections, which is probably what we want. A test should check that the table collection leaves out the view, that its count covers tables only, and that GetTableInfo still resolves the view.